The document-type enumeration uses unclear and inconsistent names for the same kinds of document. An issued delivery note appears as DDT, Ddt or DDTvendita depending on the file. A received one appears as DDTacquisto or DDTfornitore. The sales invoice is just "Fattura", which says nothing about direction. This makes it easy to pick the wrong member and hard to read the numbering, credit-limit and document-generation code. The goal is one clear name per document kind that states whether it is issued or received, used the same way everywhere, with no change in how documents are numbered, grouped or checked.

This class builds SQL for two jobs. One is a switch on the document type that chooses the numbering source. For a delivery note it queries STDBollettari, filtering on CodBollettario = @ClasseNumerazione and Vendite = @TipoFamiglia. The other is the grouped insert that turns the rows in Entity.TabellaSelezioni into destination documents. That insert has six places that check whether Entity.TipoDocumentoDestinazione is an invoice or a proforma. When it is, the insert adds the RotturaDocumento column, does a LEFT JOIN to STDAnagraficaClienti to decide the lotto-fatturazione split, and branches on TipoOrdinePrepagati.Proforma. All of these name the issued delivery note as TipologiaDocumento.DDT and the sales invoice as TipologiaDocumento.Fattura.

The problem is naming, not logic. Across the project the same issued delivery note is written DDT here, Ddt in the warehouse code, and DDTvendita in the transfer code. The received one is DDTacquisto or DDTfornitore. Those spellings appear to be aliases for shared values, because they all collapse onto one name each. I am settling the enum on DDTEmesso, DDTRicevuto and FatturaEmessa, so the direction is part of the name. That probably means the enum file drops the old members.

I could keep the old names as obsolete aliases so nothing breaks at once. I prefer removing them. Aliases would keep the ambiguity I want to get rid of, and a compile error at every old use is the quickest way to be sure no caller is missed. In this file that means the switch case becomes DDTEmesso and all six invoice-or-proforma conditions test FatturaEmessa. The FatturaProforma half of each condition stays as it is. I am not widening or narrowing any condition: FatturaAccompagnatoria is not part of these checks today, and this rename leaves that alone.

The main risk is the numeric values. Document types are probably stored in the database and passed to SQL as integers. The renamed members must keep exactly the values the old ones had, and members that used to be aliases must still share one value. I need to check the enum declaration for this rather than assume it. A second point is the switch here: if DDT and Ddt had the same value, only one of them could ever appear as a case. Moving to a single name removes that trap.

Other files need the same rename. The document-transfer code changes DDTacquisto and DDTfornitore to DDTRicevuto and DDTvendita to DDTEmesso. The credit-limit checks change DDT and Fattura, including the switch that groups the invoice case with NotaDiCredito. The warehouse code passes Ddt to SetProssimoNumero and GetNumerazioneDocumento for sales bollettari. The remaining compile errors will point me to any other uses. Comments that say "Fattura" can stay, since they describe the business concept.

A test should pin down that behaviour is unchanged. Generating delivery-note numbering should still query STDBollettari with the same parameters. Generating invoices or proformas from a selection table should still produce the RotturaDocumento column, the STDAnagraficaClienti join and the proforma-prepaid branch, while other destination types should not. A small assertion on the integer values of DDTEmesso, DDTRicevuto and FatturaEmessa against the previously stored codes would also catch an accidental renumbering.